When the activity's OnCreate fails before the result lists are initialized, OnDestroy then throws while clearing those lists. That hides the original failure and crashes teardown. Destroying the activity should succeed whether or not the lists were ever created.

OnDestroy calls Clear on resultList1 through resultList9 and then base.OnDestroy. The existing comment already admits the problem. InitailData is what creates the lists, and if OnCreate fails before reaching it, every field is still null. The first Clear then throws a NullReferenceException. Because of that, base.OnDestroy never runs, and the exception probably masks whatever broke OnCreate.

The smallest fix is to make each Clear conditional with the null-conditional operator, so a missing list is skipped and teardown continues. I could create the lists eagerly at declaration instead. That would mean checking InitailData and anything else that assigns them, and could change behaviour elsewhere, so I'll keep the guard local. Lists that were created still get cleared as before, and base.OnDestroy is still called last in every case. The comment should now describe why the lists can be null. A test should destroy the activity after a forced OnCreate failure and confirm that no exception is thrown and base teardown runs.